Session scheduling for an activity gets two things wrong. The clash check is off at the edges. A new session that ends at the same moment as an existing one for the same executor is accepted. When editing, a session moved so that it ends exactly when another begins is rejected, even though creating it that way is allowed. Separately, the activity's projected start and end dates follow the order in which sessions were created rather than their actual dates. The end date is also often not updated at all. Planners need both the clash rules and the projected dates to be correct.

Two things go wrong today in how sessions relate to each other. The overlap checks in session creation and editing compare end times strictly in one branch, `p_dat_fecha_fin < fecha_finSesion`. Two sessions ending at the same instant therefore slip through. With S1 from 8:00 for 2 hours, a session from 7:00 for 3 hours is accepted. In the edit path, the branch for a session that starts before another uses `p_dat_fecha_fin >= p_dat_fech_inicio`. Back-to-back sessions then count as a clash on edit, but creation treats them as fine. I want equal ends to clash and touching boundaries to be allowed. That means `<=` on the end comparison in both paths and `>` on the edit path's start-touch comparison. The overlap messages read `pro_ejecutores_ejecutores`, so `f_dttpro_SesionActividades` should query `view_pro_SesionActividad`, which supplies that executor name.

The projected dates have three problems. The first and last sessions are picked with `[fechaCreacion]` ordering, so a session created later but dated earlier is never seen as first. The branch that moves `a_dat_fechainicioProyectada` returns right after `f_strActualizar`, so the end date is skipped whenever the start changes. The end is also taken from a single row. Ordering by `[fecha_inicio] desc` alone would still be wrong, because a long session that starts early can end after every later-starting one.

So the start comes from the top row by `[fecha_inicio] asc`. The end is the maximum of start plus `duracion` over all other active rows, and the early return goes away so both dates get updated in one call.

The tests should pin this down on a fixed date. The first covers an equal-end clash on creation, with the message that includes the session name. It then has S2 created later, edited to start exactly when S1 ends (accepted), and edited to end when S1 ends (rejected with the shorter edit message). The second creates three sessions out of date order and checks that the projected range runs from the earliest start to the latest end. Then it adds a 100-hour session starting a day before all of them, which must push both ends out at once. That last case catches the early return.